Remove the redundant casts from the BillBoard highlight and picking code, and across the library and tools. The result of CreateExtrudeSurface is cast to sdPolyface, and the result of SelectTopObject is cast to ISelect. Both casts add noise and hide the real types. Behaviour must stay exactly the same.

In the highlight code, the shrunk outline is extruded with CreateExtrudeSurface(poly, RB_width). The result goes through "as norvoTia.Objects.sdPolyface" before it is stored in selectedMesh. In the mouse handler, SelectTopObject's result goes through "as ISelect" before it is assigned to w, and w is then null-checked. If those methods already return sdPolyface and ISelect, or something implicitly convertible to them, the "as" is dead weight. Worse, it would silently turn a future type mismatch into null instead of a compile error. Dropping it makes the compiler enforce the type. I still need to confirm the declared return types before removing the casts, because the build depends on them matching.

The same tidy-up goes across the other files: numeric casts on Point2D arguments, the IViewPort casts on ActiveView, and the casts on `this` in the dimension code. Those files probably need a look for any cast where a float-to-double or int-to-double conversion changes the value, though ScaleX / 2 is not one, since its cast applies only after the division. A build that succeeds is the main check. A quick pick-and-highlight run would confirm that w is still non-null when an object is hit and that the magenta mesh still appears.